The backing fields behind the public properties txt_codeText and txt in this form, and the matching field in bagh, have single-letter names (b, c, i) that say nothing about what they hold. Renaming them to meaningful names makes the form code readable and maintainable. Property names and behaviour must stay the same.

In this form, txt_codeText is backed by a private string b, and txt is backed by a private string c. Both properties only get and set those fields, with no other logic. The bagh class has the same pattern with a field named i. A reader has to trace each letter back to its property to see what it means. I'll rename b to codeText and c to txtValue. In bagh, i also becomes codeText, so the same concept has the same name in both classes. Using auto-properties would also work, but keeping explicit fields is a smaller step and leaves any direct field use inside the classes easy to update.

Only the private names change. The public property names stay the same, so any code that sets txt_codeText or txt from another form should compile as before. I still need to search each class for other direct uses of b, c or i, for example in event handlers, and update them. Single letters are easy to miss when searching, so I'll rely on the compiler to catch any I miss. No behaviour changes. A quick check is enough: set and read each property and confirm the value comes back unchanged.